The "Supported Video Files" filter in the audio/video timing form's dialogs does not list .m4v files, even though its label says *.m4v is supported. This affects both the dialog for picking the source video and the dialog for choosing where to save the adjusted video. Users have to switch to "All Files" to see their .m4v videos. With the supported-files filter selected, .m4v files should appear in both dialogs just like the other listed formats, so the filter matches what its label promises.

A filter string passed to OpenFileDialog or SaveFileDialog has two parts per entry, separated by the pipe character. The first part is the display text and the second part is a semicolon-separated list of match patterns. In both frmAudioVideoTiming dialogs, the display text correctly includes *.m4v. In the pattern list, however, the entry is written as "m4v" with no leading "*.". A bare "m4v" only matches a file whose whole name is exactly m4v, so real .m4v files never appear under the first filter. Every other entry in both lists, including *.m4a right before it, has the wildcard. This looks like a simple typo that was copied from one dialog into the other.

The fix is to put the missing "*." in front of m4v in the source-dialog filter, which also covers *.jpg and *.png, and in the save-dialog filter. I'm keeping the rest of each string as it is so the visible labels and the other patterns don't change. Since the same text clearly got copied between these two dialogs, it was probably copied into other forms too. I still need to search the project for ";m4v;" and similar pattern lists and fix any I find in the same way.

There's no automated test for dialog filters here, so I'll check this by hand. With "Supported Video Files" selected, a folder holding .m4v files should list them in the source dialog, and they should also show up in the save dialog when browsing a destination folder. The other extensions should still be listed as before, and the "All Files" option should behave the same as it does now.